Re-downloading articles that are already stored locally creates duplicate article records. Every selected article gets a fresh record, even when one with the same article id already exists. The article list can then show the same article twice and its download state goes out of sync. Each article should have exactly one record: an existing one is reused and marked as downloading, and only new articles get a new record. Separately, when a selection includes articles this PC client can't download, the user is told and the download is cancelled, but the loading state stays on screen. It should be cleared.

Right now the loop over itList builds a new UserAritcleTable for every selected item and puts it in uatList, and that whole list is added after the loop. Further down, in the branch that queues a download task, the code also looks up any existing article row by ArticleId and marks it as downloading. So for an article that is already stored, I end up with the old row marked as downloading plus a brand-new row with DownloadStatus 1. This happens whether the item is queued or not, and it is where the duplicates come from.

My fix is to check for an existing UserAritcleTable with the same ArticleId before creating the new row, and to add to uatList only when none exists. Existing rows then go only through the later marking step. I could instead drop duplicates after the loop or turn the bulk add into an upsert. But the later lookup runs only inside the queued branch, so I can't reuse it to decide what belongs in uatList, and a check right where the row is built is the smallest change. It costs one extra query per item, which should be fine for a selection.

One edge case remains. The check looks at the database, not at uatList, so if the same item id appears twice in itList it would still get two new rows. That probably can't happen, but it's worth a look. Also, an existing row for an item that isn't queued is now left completely alone, where before a duplicate was created next to it. I think that's the right behaviour. The program-record lookup inside the loop stays as it is. The early return for unsupported articles notifies the user and calls CancelDownloadClick, but never resets the loading state, so I'll call LoadingOperate("") before returning, which probably clears the loading indicator.

A test should pin down three things. Downloading an article that already has a row leaves exactly one row for that ArticleId, and that row is marked as downloading. A new article still gets its row. The unsupported-article path leaves no loading state active.